In the admin parameters form, the grouping logic reads the wrong rows of the parameter details grid. The "is grouped" flag and the grouped parameter's PID come from the wrong cells. As a result, the missing-PID warning and the crops list for a class group behave incorrectly. They should use the grouping flag row and the "PID grouped" row.

Today the save routine checks whether row 13 of ParamDetailsGrid equals "Y". Inside that branch it then checks whether the same row 13 is Nothing. That test can never be useful, because a cell cannot both equal "Y" and be empty. The grouping flag probably lives in row 8, so that is the row the condition should test. The warning should then fire when row 13, the PID grouped, is empty. Later, where the class details are loaded, PIDGroup is read from row 9. The crops list stays empty unless that value is numeric, so it ends up driven by the wrong field. PIDGroup should come from row 13 instead.

The crop handlers that fill catvalue in the other code are being moved from row 9 to row 13 at the same time. Reading row 13 is consistent with that. Hard-coded row indices stay fragile, but looking rows up by name would be a larger rework, so I am keeping to fixing the indices. A test should pin three things. With row 8 set to "Y" and row 13 empty, the critical message appears. With row 8 not "Y", there is no prompt. A numeric value in row 13 fills the crops list. Other row references in this form still need a look.